On a machine whose regional settings use a decimal comma, such as German, reconstruction goes wrong. Parameter files are written with commas, and the reorientation results are read back incorrectly. Numbers must be written and read with a decimal point whatever the machine's culture.

Right now the parameter writers use a bare `string.Format("{0:F9}", ...)` for the ACR pixel spacings and the FBP bin size and slice thickness. So under a culture like de-DE they write "1,500000000". The reconstruction algorithms probably expect a point. The reader that parses the reorientation output has the same problem. It calls `Convert.ToDouble` with no culture on the matrix values, `AlphaAngle:=`, `BeltaAngle:=` and the ellipsoid centre. A point-formatted value can be misread there or make the parse fail. I will pass `CultureInfo.InvariantCulture` at each format and parse site. Forcing the thread culture at startup would be the other route, but it would also change how the UI formats numbers. Other writers probably need the same treatment, so they still need a check.

For tests, I'll switch `CultureInfo.CurrentCulture` to de-DE inside a try/finally that restores the old value. The writer test should assert that no comma appears in any filled template value. The recon test should rerun the PHILIPS path under de-DE and check that `Alpha` is in the range 25 to 35 and that `RotationCenter[2]` is within 1 of the expected centre.